The touch-button scripts check whether a scene or patty is active by comparing activeInHierarchy against a local bool named tamp (or flag) that always holds true. This hides a plain condition behind an extra variable. Simplify these checks so the intent is obvious, with no change in behaviour.

In SelectionNext's Update, a local tamp is set to true on every frame with exactly one touch. Its only use is in comparisons like Scene1.activeInHierarchy == tamp and Scene2.activeInHierarchy == tamp. Since activeInHierarchy is already a bool, comparing it to a constant true gives the same result as testing it directly. The variable only makes the reader check what it holds. The same pattern shows up in Back (as flag) and in SelectPatty's four patty checks. I'm removing it from all of them together so the scripts stay consistent. Other scripts may use it too, and those still need a look.

I'm testing the property directly rather than keeping a named constant, because the name tamp adds no meaning. Behaviour should be identical. For btnType 0 the button switches from Scene1 to Scene2 only when Scene1 is active. For btnType 1 it sends the "Eat" analytics event and hides both scenes only when Scene2 is active. A test should confirm that taps on a button whose expected scene is inactive still do nothing.